The default value for the analog input's "Out scale.EU_at_100" parameter (slot 13, index 28) is wrong. It comes out as a number around 1.12 billion instead of 100. It should default to 100, so a reset or a fresh device model gives a correct upper scale limit.

The fourth attribute on this parameter is a ConstantFloatDefaultAttribute built from (float)1120403456. That is a numeric cast of a large integer, so the default becomes roughly 1.12e9. The integer 1120403456 is 0x42C80000, which is the IEEE-754 single-precision bit pattern of 100.0. The intent was clearly a float of 100, matching the label "EU_at_100" and the help text about the upper limit of the effective range. The value got treated as a number instead of reinterpreted bits. The parameter is read/write on PROFIBUS (slot 13, index 28), so a bad default could be written to the device.

I could reinterpret the bits at runtime, for example through BitConverter. But that hides the meaning and keeps an unreadable constant. Writing the literal 100 is clearer and gives the same bits. Nothing else on the attribute list needs to change. Other float defaults elsewhere might have the same integer form, so they are probably worth a look. A test should assert that the default for this parameter is exactly 100f.